The checker and the result list refer to log types by names the log-type enum lacks: Info, Warning, Fault, Failure, Success and 错漏. They also need three new kinds of record: timing, check-object and whitelist entries. That code does not compile today. Each familiar name should mean the same log type as its existing counterpart, and the three new kinds should each get their own distinct value.

The enum now defines Message, Warming, Error and Fatal, plus other members up to Operate (1 << 5) and Debug (1 << 6), each with a Display name. The calling code uses different spellings for the same meanings. I could rename Warming to Warning, but renaming an existing member breaks current callers and any stored names. So I keep the originals and add alias members whose values equal them:
- Info and Success map to Message.
- Warning maps to Warming.
- Fault and 错漏 map to Error.
- Failure maps to Fatal.

Each alias carries the same Display text as its target, so labels stay consistent. Timing, check-object and whitelist records are new kinds, so they get new bits: Timer at 1 << 7, CheckObject at 1 << 8 and WhiteRoster at 1 << 9, continuing after Debug.

Aliases have side effects. ToString on an aliased value may return either name. Enum.GetValues and any member list that drives a dropdown will show duplicate entries, such as "消息" twice, so those places probably need a look. Success also loses any distinction from Message. Other enums are getting the same alias treatment in parallel. Tests should check that each alias equals its target, that parsing "Warning" or "Info" yields the original member, and that the three new values are distinct from every existing bit.